The sample-point calculations for the data phase and the nominal phase wrap values in explicit `(double)` casts that appear to do nothing: the time-quantum ratio and the achieved sample-point percentage. The casts make simple arithmetic hard to read and suggest that integer division is a risk where it probably is not. The arithmetic should read plainly while every computed ratio, achieved sample point and segment value stays exactly as it is today, since users rely on these numbers when configuring bit timing.

Both loops work the same way. They take a prescaler from `table[i]`, set `E = 25 * prescaler`, compute `TQrate` by dividing `TQ` by `E` cast to double, and assign that to `K`. Once the segments are found, they compute the achieved sample point as `(1 + TSEG2 + TSEG1)` over `K`, times 100, rounded to one decimal place away from zero. That expression casts both the numerator and `K` to double. `TSEG1` is declared `double`, so the numerator is already a double. `K` receives a double and is probably a double field, so those two casts are noise.

The one cast I have to check is on `E`. If `TQ` is declared as a double, `TQ / E` is floating-point division with or without the cast, and I can drop it. If `TQ` were an integer type, dropping the cast would quietly turn this into integer division and truncate `K`. For the worked examples in the comments that would not show, because 500/25 and 2000/25 divide evenly, but other bit rates and prescalers would give wrong results. So I need to confirm the declarations of `TQ`, `E` and `K` before I remove anything. I would rather trust the declared types than keep defensive casts that hide what the types are. The rounding call and the `DTSEG*`/`NTSEG*` assignments stay as they are.

Tests should pin down the cases from the comments. At 500000 bit/s with NBRP 1 and NSP 75, the result should be an achieved sample point of 75.0. The 2000000 bit/s data-phase case with DBRP 1 and DSP 80 should also be covered. I would add at least one prescaler/TQ pair whose ratio is not a whole number, so that any accidental integer division fails the test.